The two dial-code menu handlers, "Dial Code Conflicts" and "Dial Code Length Conflicts", are near-identical copies. Each saves the hosted form's data, shows a wait cursor, fetches a list of problem codes, opens frmDialCodeError and logs any exception. The only differences are which data call they make and which error type they pass to the dialog. Because of the duplication, any fix to saving, the cursor or error handling has to be made twice and can drift. I want one shared implementation behind both menu items, with no change in what the user sees from either one.

At present mnuDialCodeConflicts_Click and mnuDialCodeLengthConflicts_Click follow the same sequence. Each calls SaveCurrentFormData and returns early unless changes were updated or the form was closed. It then sets the wait cursor, fills an ArrayList and builds a frmDialCodeError with EnteredCode set to an empty string. It resets the cursor, shows the dialog modally and disposes it. Errors go to ErrorLog.WriteException, and the cursor is reset again in Finally. The conflicts handler calls dbAccess.GetAllCodeConflicts and sets CodeErrorType to AllConflicts. The length handler calls dbAccess.CheckDialCodeLengths with CURRENT_CODE_LENGTH and sets CodeLengths. Nothing else differs.

My plan is a single private sub, ShowDialCodeErrors, that takes a frmDialCodeError.CodeErrorTypes value. It branches on that value only to pick the data call, then passes the same value straight to the dialog's CodeErrorType. Both handlers become one-line calls. I key on the existing enum rather than a boolean or a delegate for two reasons. The dialog already needs exactly that value, and it keeps the caller's intent readable.

Other approaches were possible. One is a lookup of error type to data function, but with only two cases it adds indirection for nothing. Another is to have frmDialCodeError fetch its own data. That would move database access into the dialog and change a form I don't need to touch. mnuIPConflicts_Click, just below, probably follows the same pattern too. Folding it in would mean a different dialog and data source, so I'm leaving it alone for now.

The risky part is the branch. I test for CodeLengths explicitly and let everything else take GetAllCodeConflicts. For the two current callers that matches the old behaviour exactly. But if a future caller passes some other enum member, it silently gets the all-conflicts query labelled with that type. The doc comment should say plainly that only AllConflicts and CodeLengths are meant for this helper. The early return inside Try still runs Finally, so the cursor reset behaves as before. The dialog is still shown modally and disposed afterwards. I shouldn't need to change anything outside this class, because the handlers keep their names and Handles clauses and the dbAccess signatures are untouched.

To verify, each menu item should still call SaveCurrentFormData first and abort when it returns false and the form wasn't closed. The conflicts item must call GetAllCodeConflicts and show the dialog with AllConflicts. The length item must call CheckDialCodeLengths with CURRENT_CODE_LENGTH and show it with CodeLengths. An exception in either data call should still be logged, with the cursor back to the default afterwards. Most of this is UI-bound, so a manual check of both menu items against a database holding known conflicts and wrong-length codes is probably the practical route.